In the options under Diff/Merge, you can set an external program for specific file extensions, for example an XML diff tool for *.xml. When you diff a file, though, the global diff program is always used and these per-extension entries are ignored. A file whose extension has an enabled diff entry should open in that program. Every other file, and every folder, should keep using the global diff program.

Right now GetDiffApp reads only "DiffApp" and "DiffArgs" from LocalSettings. If the name is empty, it shows the "No diff program is set" message and returns false. The per-extension programs are saved under indexed keys: a "CustomExternalApps" count, then "CustomExternalApps.i." Name, Extensions, DiffEnabled, DiffApp and DiffArgs. Nothing reads them here, which is the bug. My plan is to start with the global values and walk the entries in order. The first entry that has DiffEnabled set and covers the file's extension replaces both name and args, and then I stop. For the extension match I use LocalSettings.CustomExternalApp.HasExtension, so the pattern rules stay the same as elsewhere, and I only need to strip the leading dot from Path.GetExtension.

Edge cases. A folder passes null, and a file with no extension gives an empty string. In both cases the loop is skipped. A matching entry with an empty DiffApp still overrides the global program and ends in the existing "no program" message, which is probably acceptable. The documentation comment needs updating to describe this precedence. The test should point XDG_CONFIG_HOME at a temporary directory and then re-init LocalSettings. It should set a global "diff" and one entry for *.xml with "xmldiff". It should check that a.xml gets xmldiff and a.txt still gets diff, and at the end restore the environment and delete the directory.